The numeric text box accepts pasted text like "+-1..2" or values with more decimal places than its Digital setting allows. The only check on a paste is that the clipboard holds signs, points and digits. Typing is already limited by KeyPress, so pasting gets around the rules. After a paste, the box should hold a well-formed number: one optional leading sign, digits, at most one point, and no more than Digital decimal places.

In WndProc, a paste into the numeric mode (m_bIsLetterOrDigit false) is let through whenever the clipboard string matches a character class of signs, points and digits. That check looks only at the pasted fragment, never at the text it will produce. So repeated signs, several points, or too many decimals all get in, even though KeyPress blocks them when typed. To judge a paste properly I have to know the text that will result from it. I build that by splicing the clipboard content over the current selection, taking Text up to SelectionStart, then the content, then the rest after SelectionStart plus SelectionLength.

I clamp those indices to the text length and treat a null Text as empty, so Substring cannot throw. I then match the result against a pattern built from m_iDigital. When it is zero there is no point part at all; otherwise the point is followed by zero to Digital digits. I keep the old character-class test and simply add this one beside it. Tests should cover pasting "1..2", "+-1", too many decimals, a paste that replaces a selection, and a lone "-".